The server-to-client message classes for meditation (sitting down) and gem inlay pass their message-type codes to the base constructor wrapped in explicit `(byte)` casts. This includes a cast on a bare literal zero. The casts add noise, may trigger redundant-cast hints, and make these constructors read differently from the rest of the message code. The casts should go so the constructors read plainly. Every message must keep exactly the same type code and construction behaviour.

Today `MSGS2C_SITDOWN` has a parameterless constructor that chains to `MSGS2C_SITDOWN(byte type)` with `(byte)0`. Each subclass passes its `GameConst.MSGTYPE_SITDOWN_*` code to the base through a `(byte)` cast: `MSGS2C_SITDOWN_VALUE`, `MSGS2C_SITDOWN_TOTAL_TIME`, `MSGS2C_SITDOWN_TO_DOUBLE_AREA` and `MSGS2C_SITDOWN_ACTIVITYEND`. `MSGS2C_INLAY` and `MSGS2C_INLAY_RESULT` follow the same pattern. The base constructor keeps its `byte` parameter, so the casts only restate a conversion the compiler already performs for a literal zero. For the named codes, that holds if each is a `byte` constant, or an integer constant whose value fits in a byte.

My plan is to drop the casts and leave the `byte type` signatures alone. I could widen the base parameter to `int` instead, but that would change the message layout contract, which these constructors have no reason to touch. The implicit constant conversion is exactly what lets a plain `0` or a const code bind to a `byte` parameter.

The edge case is any `MSGTYPE_*` value that is not a compile-time constant, or whose value is outside 0–255. Either would turn the cast removal into a compile error rather than a silent change, so I still need to check that every referenced `GameConst` entry is a `const` within range. Other message classes probably use the same pattern and should get the same treatment for consistency. A test should construct each affected message and confirm its stored type byte equals the matching `GameConst` code, with zero for the parameterless base constructors. Field defaults such as `nExp`, `nLilian`, `nTotalTime`, `nOperType` and `nResult` should stay zero.